When a custom ledger field lists work projects, a project saved after that link is made does not appear as one of the field's values. Every newly saved master should become a value of the custom fields that list its type, so users can pick it.

DataValidationMaster is the shared path every master save runs through. It covers rights, checks, the code, the approval status (queued through SaveApprovalOnMasterSave), attachments and the edit log. Nothing in it registers the master's row as a value of the custom attributes tied to its type. So a work project saved after a ledger attribute is linked to WorkProject never shows up as an attribute value. I'll call SaveAsAttribute right after the approval step. I'll pass an AbISingleLineMaster built from the id, name, master_type and code_config, with inactive read from the data's "inactive" field, and queue its rows into lstSetData so they commit with the master. Doing it once here covers every master type, instead of patching each type's own save. I'll also update the summary comment to name this step.

The test links a Project ledger attribute to WorkProject via HrCrmJobsTests.LinkLedgerAttribute. It then saves a new project in is_new_mode with a fresh GUID id and a derived name. It asserts that Display_LedgerAttribute for that id returns the same name. I should probably also check how SaveAsAttribute handles modify mode and inactive masters, so that updates rename the value rather than duplicate it.